When a config is requested that the asset manifest does not list, anything waiting on its load waits forever, because the request never finishes. The wait should end promptly with no value, so callers can handle the missing asset instead of hanging.

In RemoteLoadManager's load routine, an id that is missing from the manifest's Configs only logs "Could not load file" and breaks out. Its info record stays in loadQueue with stage eLoading, and the comment there says so. The coroutine returned through getLoadedAsset probably keeps polling that stage, so it never completes. I would rather not invent a placeholder asset. Instead, I'll set info.stage to eFailure and remove the record from loadQueue, so the waiter ends and Value stays null. While I'm here, I also need to look at the loop that finds an earlier loadedFiles record. It compares assetPath against assetLocation, but assetLocation looks like an id, so that check probably never matches. It should compare assetId.

The test points the manifest at an unreachable local CDN with an empty Configs dictionary and requests a "txt" asset that is not listed. It then wraps co.coroutine in a small coroutine that sets a flag when it finishes. It asserts that EngineLoop.RunUntil sees the flag within its bound of 120 and that co.Value is null. This pins down that a missing entry ends the wait instead of hanging, and that it yields no value.